The maintenance detail screen does not show the device's activation time, even though the maintenance view model has that field. Technicians need to see when a device was activated alongside the serial number, model and service due date.

The code-behind of MaintenanceDetail sets each field control's BindingContext from the matching property on ViewModels.Maintenance.MaintenanceDetail: DeviceSerial, ServiceDue, DeviceModel, and then DeviceSpecific. ActivationTime gets no such assignment, so its value never reaches the screen. I'll bind ActivationTime.BindingContext to Model.ActivationTime the same way the other fields are bound. This needs a matching named element in the XAML, which I still need to check or add. MaintenanceEdit should get the same field, with ActivationTime.Model set from its model, so that editing matches the detail view.

While I'm in this file I'll remove the unused usings (Compliance.Attributes, PageData.Scans, Repositories) and the XamlFilePath attribute. The class is clearly partial with generated XAML, so the attribute is probably not needed, but the build should confirm that. A screen test should open the detail page for a known device and check that ActivationTime shows the model's value.